When one news reader object loads several article pages in a row, a page that its subject or body pattern cannot parse can still show the previous page's text and still count as a success. Each page should stand alone. A page whose configured patterns find nothing should count as failed, so list processing skips it instead of storing stale or empty content.

The page-loading method clears `_Success` first and returns early on an empty URL. After the try block it sets `_Success` to true whenever nothing threw. It never resets `newsInfo`, so when a subject or body pattern fails to match on this page, the field keeps whatever the last page left there. The object still reports success. I create a fresh `NewsInfo` right after clearing `_Success`, so even the empty-URL return leaves blank fields. Before setting success, I return without it if a subject pattern is set (non-null and non-empty) and `Subject` is empty, or the same holds for the body pattern and `Body`.

If no pattern is configured, an empty field must not cause a failure. That is why the check tests whether each pattern is set, and only then looks at the field. In full-article mode the list loop probably already treats an unsuccessful page as a skipped item. Its comment needs rewording: a page whose patterns find no subject or body now skips only that item, and an empty subject stops the list only where no subject pattern is set. That caller logic still needs a look.

A test should load a matching page and then a page whose body doesn't match, using the same object. It should expect `_Success` false and an empty `Body`, not the first page's text. It should also check that a page with no patterns configured still succeeds.